The splash-scene tests are named and grouped by numbered "jobs". Each test name starts with a prefix such as Job01_ or Job12_, and each test sits under a "// Job N" comment. Those numbers mean nothing to someone reading the suite now. They also make the names long, and they scatter one feature's tests across files under cryptic labels. The tests should be named only by the behaviour they check, such as FirstLaunch_SeedsLevelTablesAndDefaultSettings, with no job numbering left. This should match the same cleanup being made in the other test files and scene helpers.

In SplashTests, every [Fact] method carries a JobNN_ prefix, and a "// Job N" comment with a blank line sits just above it. This covers jobs 1, 2, 3, 12, 14, 18 and 20. The rest of each name already describes the behaviour on its own, for example DailyBonus_NextDayCountsUpTheDaysGemsThenOnToMenu or Music_KeptIntoMenuPlayingAtSavedVolume. The job number only ties the test to a planning breakdown that a reader of the code can't see. That makes it noise, and it can mislead: Job12 and Job14 also appear in other test classes, so the prefix hints at cross-file links that nothing in the code enforces.

I'm dropping the prefix rather than replacing it with some other grouping. Once the number is gone, the remaining name already works as a Feature_Behaviour label. I'm deleting the "// Job N" comments outright instead of rewording them, because they add nothing once the names speak for themselves. The bodies of the tests stay exactly as they are, including the helpers such as TitleText and Launch, the Play.Start and Play.Frames calls, and every assertion. So this is purely a rename, with no change in behaviour.

There are some edge cases to check. After the prefix is removed, no two tests in the same class may end up with the same name. Here all seven suffixes are distinct, so that's fine. Across classes, a clash doesn't matter to xUnit, because the class qualifies the name. Anything that filters or selects tests by the old Job names, such as a CI filter or a script, would break silently. I should search the project for "Job" patterns outside the test files to be sure.

The same cleanup has to happen everywhere else, so the suite stays consistent. That means TutorialTests, GameTests, MenuShopTests and MenuPanelTests. It also covers the "(job N)" notes in the MenuScene field comments, the job references in the FloorTests summary, and the "Job 17" comment in MenuShopTests, which becomes plain prose. No new test is needed. The check is that the suite still builds, and that it finds and runs the same number of tests with the same results as before the rename.